The DSAV SMS section of QuickSMS has several faults. The ~NOW token prints a 24-hour time with an AM/PM suffix, such as "14:05 PM". Marking a DSAV transaction or closing as sent also flags any other module's TRANMAST posting that shares the same RNO, so those customers never get their text. A closing row can reuse the previous row's message. Admin alerts skip rows whose SMSSENTYN is NULL. The monthly chart query names a column that does not exist. Each of these should work as intended.

The DSAV collection code builds each message by chaining Replace calls on the template strings. ~NOW is filled with DateTime.Now.ToString("HH:mm tt"). HH is the 24-hour hour, so the afternoon comes out as "14:05 PM", which mixes two clocks. Because tt is already in the format, the intent is clearly a 12-hour time. I am switching every ~NOW substitution in this file to "hh:mm tt": transaction credit and debit, closing debit and credit, and new account. The same switch is going into the SAVE and MEMB files so that all modules render the time the same way. hh keeps the leading zero, giving "02:05 PM", and midnight shows as "12:xx AM".

After a message is queued, the row is flagged with UPDATE TRANMAST SET SMSSENTYN='Y' WHERE RNO=?. RNO on its own does not identify a DSAV posting. Another module can record a posting under the same RNO, and this update marks that posting too, so its own section never sends a text. The narrowest fix is to add AND M_TYPE='DSAV' in both the transaction and the closing loops. The SAVE and MEMB sections get the same filter with their own module codes. I prefer this to keying on RecGUID or some other unique column because the statement keeps its shape, the parameter list stays the same, and it matches the other modules. Before relying on it, I still need to confirm that the DSAV select queries only return rows with M_TYPE='DSAV'. If a row came in under another M_TYPE, the narrowed update would never flag it, and it would be queued on every pass.

The closing loop assigns SMSMessage only inside the Dr_Amt and Cr_Amt branches. When a row has neither amount positive, SMSMessage still holds the text built for the previous row, and that text gets the society prefix and is queued to this row's phone. Clearing SMSMessage at the top of each iteration fixes this. Such a row then queues only the prefix, which matches how the transaction path's comments describe that case. The transaction loop in this file is worth checking for the same carry-over.

collectADMIN selects rows using SMSSENTYN=''. In SQL a NULL never equals '', so rows that were never touched and still hold NULL are silently excluded from the admin alerts. I am changing the test to ISNULL(SMSSENTYN,'')=''. The same query already uses ISNULL for LIMITAMT, so the two-argument form is consistent with the database this connection talks to. The LIMITAMT threshold logic stays as it is.

The chart query filters on SMSSentDate for the lower bound but on SMSSendDate for the upper bound. There is no SMSSendDate column, so Jet probably treats it as a parameter with no value and the query fails. Using SMSSentDate for both bounds fixes it. The date building around it, which parses "01/" plus "MMM/yyyy", stays unchanged.

Tests should check these points. At 14:05 the ~NOW token renders as "02:05 PM". A closing row with both amounts at zero gets no text from the row before it. With a DSAV row and a SAVE row sharing an RNO, only the DSAV row is flagged. collectADMIN returns qualifying rows whose SMSSENTYN is NULL. The chart query runs and counts only the current month up to today.